The zone locator (the class whose errors read "ZoneLocator: ...") no longer compiles against the current Gavia and Taldetro classification APIs. The enumerations it uses for training results, project change actions, extraction phase, text types, overlap priority, progress status, classification module type and document layout now use different member names. Creating a document type also takes a different argument list. The locator has to build and behave as before, returning the same kinds of training outcomes and handling zone add, rename, delete and move events, so it keeps working next to the other locators being updated alongside it.

Right now the locator returns old-style training results: ErrorEntitiesNotMapped when no entity is mapped, ErrorSubfieldsNotMapped when no subfield is mapped, ErrorNoListOfTrainingbuilt when no trained layout pages come out, ErrorCancelled when the progress callback asks to stop, and Success otherwise. It switches on ProjectChangeAction.RenamedItem, AddItem, RemoveItem and MovedItem to keep `_zoneDefinitions` in step with the project. It also uses eTTWhiteSpace, eFullPage, ClassificationModuleType.Single, ContentLocatorExtractionPhase.Extraction and MatchOverlapPriority.Medium. None of these names exist in the enumerations the project now builds against, so the file fails to compile. The other locators are getting the same treatment, for example the TextTypeAlpha to Letters and TrainingResultSuccess to Ok changes.

The fix is mostly a mapping by meaning. Success becomes Ok and ErrorCancelled becomes Cancelled. Missing entity mappings become NoEntity and missing subfield mappings become NoField. An empty list of trained pages becomes NoTrainedWords, which is the closest value and does describe a training set that yields nothing to learn from. The change actions map to Rename, Add, Delete and Move. The extraction phase becomes Phase1, the default overlap priority becomes Normal, whitespace filtering uses TextType.WhiteSpace, the classifier runs as a SimpleClassificationModule, and the layout mode becomes DocumentLayout.Form. Form suits forms registration better than a generic page mode anyway. I also need to check the cases where a whole enumeration value in the new set has no one-to-one partner.

One such case is progress reporting. The old code reported TrainingProgressStatus.Training during both training passes and CheckConflicts while detecting conflicts. The nearest value available now is RunFeatureOptimization, so all three loops will report that. The distinct text labels "Training zones" and "Detecting training set conflicts" still let callers tell the phases apart. The cancellation behaviour does not change: in pass 1 a true return from the callback only sets trainingResult and the loop carries on, while pass 2 and the conflict pass return at once. I am not touching that difference here.

`AddDocumentType` now wants a second argument. Both call sites pass null, and both keep the check that the returned DocTypeID equals the requested id, throwing ApplicationException otherwise. A null second argument is presumably the neutral choice, but I should still confirm in the Taldetro project what that parameter controls.

The parameter of ActiviateClassifierLicense becomes `Taldetro.Classification.Project`. With Gavia's own Project type in scope, and the new OMR locator casting its owner to that type, the bare name is ambiguous. The method body stays the same. The local at the top of the classifier setup is already fully qualified, so the parameter just has to match it.

The rename events I raise myself, when a zone is added, deleted or renamed through ProjectItemInformation, must use the same new member names as the switch that consumes them. If they don't match, the zone list quietly drifts out of sync. Tests should pin the training outcomes: NoEntity when no entity is mapped, NoField when no subfield is mapped, Ok on a trainable set, and Cancelled when the callback returns true during pass 2 or conflict detection. They should also check that add, rename, delete and move round-trip through AdjustReferencedProjectItem, and that whitespace words are still dropped from matches. Classifier training needs a licence, so those parts probably need tests below the public entry points, as the new layout classifier tests do.